On the users form, the initialization steps run twice: once from the constructor and again when the form loads. Also, when the form opens with the current action set to the menu's list mode, no allowed starting action is picked. Initialization should run once, and list mode should be treated like no action.

The constructor calls Inicializacion() right after clearing objColorEstilo. The comment there says Inicializacion also handles Load, so everything it does runs a second time when the form loads. That is wasted work, and any setup that is not idempotent may be applied twice. The fix is to drop the explicit call from the constructor and let the Load handler be the single entry point. I keep the handler rather than the constructor call because the form is fully built by Load, and InicializaControles still runs in the constructor. I still need to check whether anything in the constructor after that point depends on Inicializacion having already run.

In the routine that picks the starting DatabaseAcción, the None case picks the first allowed action in the order add, edit, delete. DatabaseList, the menu's list mode, matches no case, so the action is probably left unresolved. I add DatabaseList to the None branch and update the comment to say so. Tests should check that initialization runs exactly once, and that DatabaseList resolves like None under each permission combination, including ending as None when nothing is allowed.